When the journal is opened from explore while the daily demon and missions are still locked, those entries should show only their locked state, with no "More" button on them. A button there would lead into content the player cannot reach yet, so the locked look must be pinned down.

The journal popup has an entry for the daily demon and one for missions. Each has a Locked child and a Button child. Nothing checks how they look when the player has not unlocked them, so the button could show on a locked entry and no test would catch it. I want a UI test that covers this case. I will follow the other tests in this class: a [Fact] that calls Isolated.Run on a static method, so the boot state does not leak between tests. The method boots into explore with JournalFeature, clicks the JournalButton and runs the engine for a few frames. Then it asserts that the topmost popup is a JournalPopup.

For both "Daily" and "Missions", the test finds the entry's Locked and Button children. It asserts that Locked is active and Button is not, checking activeInHierarchy because a button hidden by a parent still counts as hidden. If the popup code still shows the button on a locked entry, that needs fixing so this test passes.